The rank-up test only proves that switching the GUI screen state to LastBattleScore and back turns the rank-up view on and off. It never checks whether RangeUpScreenController decides correctly when to show the screen after a battle, or which ranks the view then shows. A wrong rule could show rank-up screens for no promotion, or show the wrong numbers, and nothing would catch it. The test should pin down when the screen appears, when it stays hidden, and the previous and new rank it displays.

Today the test drives GuiScreenState.ShowScreen by hand. It checks that the current screen becomes LastBattleScore, that RangeUpView is active, and that it goes inactive again after None. That only tests the screen-state plumbing. The real decision sits in RangeUpScreenController.ShowLastBattleScore. It reads the leaderboard score answer and either opens the screen or does nothing. The test doesn't exercise that method.

The difficulty is getting an answer into the controller. The score request's reply arrives through a handler registered with RegisterHandlers, which in this test environment stops on a hidden extra key. So the callback never fires. Instead of stubbing the connection, I set the controller's private _response field through reflection, which is where the callback would store the answer. Then I call ShowLastBattleScore directly. It couples the test to a private field name, but it keeps the test on the controller's own logic.

The cases that should leave the screen at None are these. mxr is zero. The previous rank mxw is zero. The new rank mxu equals the previous one. I loop over those answers and assert the current screen stays None after each call. That also shows a rejected answer doesn't leave anything open for the next case. Then an answer with mxr 1, mxw 2 and mxu 3 should open LastBattleScore and activate RangeUpView. The view's previousRank and newRank should read 2 and 3. That checks the numbers come from the right fields, not just that the screen opened. The meaning of mxr beyond "must be nonzero" is unclear to me, so I only assert on its zero case. The test needs System.Reflection imported, and the old name no longer fits, so I rename it to describe the rule.